The UI tests that drive Mono's built-in open-file dialog each carry their own copy of the same step: wait until the dialog's form is visible, type the file name into its name box, and press Open. TrayTests has this twice, once as a local lambda for the RFID log import and once inline for the settings form's item-list browse. The duplication makes the tests harder to read and to keep in step. The dialog step should be written once and shared by every test that browses for a file. Two nearby comments about NumericUpDown edits also read as history rather than explaining the reason, and should be reworded.

Today TrayTests drives Mono's file dialog in two places. In the RFID log import test there is a local funChoose that takes the frmRFIDLog and a path and returns a Func(Of Boolean). That step returns False until the private "form" member of frm.OpenFileDialog1 is visible. Then it sets the "fileNameComboBox" text, clicks "openSaveButton", and returns True. In the settings test the same body is written inline for frm.btnBrowseItem, with strItems as the path. Both reach into the dialog's private members through GetMember. Nothing here is specific to either form except which FileDialog it is.

UiDriver already holds helpers called from steps for UiDriver.Modal, such as Find and the Mono-specific CloseMessageBox. The file dialog step fits there. I'll write it as a shared ChooseFile(dlg As FileDialog, strFile As String) that returns the same Func(Of Boolean). It should take the dialog rather than the form, because the form was only ever used to reach OpenFileDialog1. Taking the form would tie the helper to one form type, and the settings form is a different one. Taking FileDialog rather than OpenFileDialog leaves room for a save dialog later. Whether Mono's SaveFileDialog has the same private members still needs a check before anyone uses it that way. Returning a Func(Of Boolean) instead of acting straight away keeps the polling contract of Modal: the step returns False until the dialog is up and is retried. I'll keep that behaviour exactly, including the visibility check. Without it the combo box text could be set before the dialog shows.

The edge cases stay the same. In the one-column CSV case the dialog step is followed by Function() UiDriver.CloseMessageBox(strError) in the same Modal call, so the helper must return True once it has pressed Open and not block. That is what the current lambdas do. The path strings are captured when the step is built, which matches funChoose. GetMember must be reachable from UiDriver. CloseMessageBox-style code there probably already uses it, but I should confirm it is visible from that class.

Alongside this I'll reword the NumericUpDown comments. The one before frm.numSchedule.Text = "5" in TrayTests says "Mono once kept the old Value". The one before numRemainingHours in ViewTests says "Mono once lost the first edit over the shown 0". Both describe a past incident. The real reason the tests type the value as text over a shown 0 is that Mono's NumericUpDown can miss that edit, so each comment should say that. They are comment changes only, with no change to behaviour.

As for tests, this is a refactor of test code, so the check is that the existing tests behave as before. The import still reaches frmWatingStatus and records the progress text. The one-column file still surfaces its error through the message box and leaves frm.Enabled True. The settings browse still fills the item path before Save. If ChooseFile's polling were wrong, those Modal calls would hang or time out rather than pass quietly. That makes these tests an adequate guard on the shared step.